Two menu-flow bugs need fixing. First, the hero picked on the selection screen does not carry through the game: power-ups, positioning and cutscenes can end up using a different or default hero. Second, after the typed mission briefing finishes, the game freezes and stays frozen even after pressing Ok, so gameplay starts stuck. The chosen hero should be used everywhere, and pressing Ok should unfreeze play.

Right now PlayerSelection.SelectPlayer writes the choice to its own static, and PowerUpsHandler reads that static. MainManger activates Players[MainMenuHandler.playerNum] but then always moves Players[0], so two statics are in play and one hero position is hard-coded. I will make MainMenuHandler.playerNum the single source. SelectPlayer sets it, PowerUpsHandler and MainManger read it, and the hero that gets positioned is the one that was activated. CutSceneManager probably reads the same static, but I still need to check that.

PlayingText sets Time.timeScale to 0 once a message is fully typed, and Ok loads GamePlay without resetting it, so the freeze carries into the next scene. Ok should set timeScale back to 1 before loading. MainManger.Restart and Home have the same risk when called from the pause panel, so they reset it as well.

The menu tests should cover several things. Picking Hero2 in MainScene keeps Hero2 active through the cutscene end, along with its power-ups, Smashing on and ThirdPower off. Clicking Ok after a fully typed briefing leaves timeScale at 1. A briefing cut short before it finishes never freezes at all.